While the A17 adventure boss is falling, destroyed, or still recovering, its pending dash, combo and escape timers can keep running, and the attacking flag can stay set. The bug is that an attack then fires or resumes mid-way. It should be cancelled in those states, as it is when control is off.

Each tick, the update reads InimigosMortos from PlayerPrefs. When control is false, it zeroes dashtimer, combotimer and the other pending attack and escape timers and releases the attacking flag. jumpbacktimer and the recovery timer keep running. The cancel depends only on control. The states that should also stop attacks are the fall (caindo), death (destroyed) and the recovery window (recomporresisttimer > 0). They probably don't always clear control in the same tick, or at all, so a queued attack can slip through. I'll widen the condition to control == false || caindo || destroyed || recomporresisttimer > 0. That is safer than finding every place that should toggle control, and I'll update the comment to name those states.

The recovery timer itself must keep counting down inside this branch. Otherwise the boss never leaves recovery, so I leave it alone. The Freeza, Broly, Caulifla, Black and Gogeta boss scripts share the same branch and get the same condition. A test should put the boss in each of the three states with control still true and check that the timers are zero and attacking is false. It should also check that the recovery timer still decrements.